The static getters in the DataBase persistence class are padded with ceremony. Each one declares a local, sets it to zero, overwrites it with a PlayerPrefs read and then returns it. SetDaoju also keeps its PlayerPrefs key in a variable named just "g". None of this is wrong, but it makes a small, heavily used class harder to skim and review. I'd like these methods reduced to their essence and the key variable given a meaningful name. Every stored key, every default value and all caller-visible behaviour must stay exactly as it is today.

Today every getter in DataBase follows the same three-step shape. GetMusic, GetSound, GetMaxLevel, GetStartNum, GetCoin and GetDaoju each declare an int local (dex, b or Num), assign it 0, and immediately reassign it from PlayerPrefs.GetInt with a key and default. Then they return the local. GetBestScore is a two-line variant that stores into "g" before returning. The initial zero is always overwritten, so the local adds nothing except noise. SetDaoju maps an item id to one of the constants CAIDAN_NUM, DAOLIU_NUM, JIGUANG_NUM, ZHADAN_NUM or ZANTING_NUM. It puts the result in a string called g, reads the current count under that key and writes back num plus the current count.

The need is readability, not a defect. I want each getter to be a single return of the PlayerPrefs.GetInt call. I also want the string in SetDaoju renamed to something that says what it is, so "key" fits. I'm deliberately not restructuring SetDaoju further. It could become a lookup table or a helper that maps ids to keys, and the switch's odd ordering (case 2 is JIGUANG, case 1 is DAOLIU) invites that. But the change should be mechanical and obviously behaviour-preserving. Folding the switch into a dictionary would be a separate decision, with its own risk of mis-mapping ids. The same goes for the "START" naming and the InitainCoin spelling: those names are either persisted keys or referenced elsewhere, so I leave them alone.

The edge cases are all about keeping semantics identical. The defaults must be carried over exactly. MusicState, SoundState and MAXLEVEL default to 1. The "START"+dex keys, the item keys passed to GetDaoju and BESTSCORE default to 0. TOTALCOINNAME defaults to InitainCoin. In SetDaoju, an Itemid outside 0 to 4 currently leaves the key as string.Empty, and the method then reads and writes an entry under the empty string. Renaming the variable keeps its initialiser string.Empty, so that path behaves as it does now. Fixing it isn't part of this tidy-up, and I'd flag it for a separate look rather than change it silently. The setters and the documented rules stay as they are: the max-level and best-score guards, and the unbounded decrement. I don't touch them.

Nothing outside these method bodies needs to change. The public signatures, static modifiers and return types are unchanged, so callers elsewhere in the project compile as before. The locals being removed are method-scoped, so no other code can depend on them.

For verification, a test around PlayerPrefs would pin down a few things. On a cleared store, each getter returns its documented default. After setting a value under each key, the getter returns that value. SetDaoju for ids 0 through 4 adds to the correct constant's counter across repeated calls. An out-of-range id still lands under the empty-string key. Running that before and after the change should give identical results.